Context tabs that are not on the ribbon when the ribbon goes away are never disposed. Only the tabs on display are cleaned up with the window. Every context tab should be released when the ribbon is disposed, so that no controls or handles are left behind in the designer.

ContextTabManager keeps a dictionary, tabs, holding one BaseTab per element type and puts only the relevant one onto the ribbon TabControl. When the ribbon is disposed, the controls it holds at that moment are disposed with it. Any cached tab that is off the ribbon is not a child, so nothing ever calls Dispose on it. The manager has no Dispose today, so it has no way to take part in teardown.

I'll make the manager IDisposable and have it dispose every tab in tabs.Values. That covers tabs both on and off the ribbon. The tab on the ribbon will then be disposed twice, once by the ribbon and once here. That should probably be harmless, since control disposal is normally guarded, but it still needs a look. Tracking which tabs are detached seemed more fragile than disposing all of them. The ribbon's Dispose(bool) override has to call contextTabs.Dispose() when disposing is true. A test should dispose the ribbon and check that every cached tab, shown or not, is disposed.